Code that uses the Refit round client through IScoringRoundApi fails or does not reach the HTTP endpoints. The round listing, fetch, create and delete calls should issue the same requests when called through the shared interface, so consumers need not depend on Refit types.

This Refit interface redeclares GetRoundsAsync, GetRoundAsync, CreateRoundAsync and DeleteRoundAsync with their HTTP attributes, such as the Delete on "/rounds/{id}" with the AliasAs id. Those declarations hide the IScoringRoundApi members instead of implementing them. The members inherited from IScoringRoundApi have no Refit attributes, so Refit probably cannot build requests for them, and calls through the base interface break. I will add explicit IScoringRoundApi implementations as default interface members, each forwarding to the attributed method with the same arguments. I prefer this to putting attributes on IScoringRoundApi, because that would tie the service abstraction to Refit. I still need to check that the target language version and runtime support default interface members.

The forwarding signatures have to match the base interface exactly, including the nullable limit and offset and the hideRelations string. The friend, data-analysis, course-info and GPS Refit interfaces have the same problem and get the same forwarding. A test should resolve each client as its base interface and assert that each call reaches the expected route with the expected parameters.